When a button is pressed and the pointer is dragged off it before release, the press never properly ends. The button can stay showing its pressed look, and a slider grabbed and dragged past its end does not settle where it was let go. On touch devices, a finger that presses a button, slides off and lifts gets no click. The wanted behaviour: a press that began on a button ends wherever it is released, for both mouse and touch. Unless the button is locked, its responses hear the release, so looks reset, sliders stop where released, and the press counts as a click.

Today `LeftClickedUp` is sent to every button, and only one with `leftDown` set reacts. It clears the flag, but it passes the release to its responses only when `isHovered && !isLocked`. `RightClickedUp` uses the same condition. So if the pointer has left the button by the time of release, the flag is cleared but no response is told. A sprite-swapping look keeps `clickedSprite`, and a slider handle is never told its drag is over. The current tests pin this down as intended behaviour: one asserts that a mouse released off the button gives no click, and the touch test asserts that a finger lifted off the button gives none.

The fix is to drop `isHovered` from both release branches and keep only the lock check. The `leftDown`/`rightDown` flag already limits the release to the button that took the press, so hover at release time is not needed to decide ownership. I could instead send responses a separate "cancelled" signal when the pointer is off. But then every response type would need a second path, and the wanted outcome is that a drag-off still counts. Keeping one release path is simpler, and it matches how touch should behave: the touch that pressed owns the release.

Edge cases matter here. A touch or press that begins off the button and ends on it must still give no click, because `leftDown` was never set. A locked button still gives no click. I am leaving the lock behaviour as it is and only checking that the existing test still covers it. Sliders are the other case: dragged past their end and released off the slider, the percentage should stay at the clamped value and not follow the pointer afterwards. The other response types probably need a look to confirm they handle a release that arrives while not hovered.

For tests, I will rename the locked test to cover only the lock, and drop its released-off-button block. I will rewrite the touch test so that a touch beginning at (3,3) and ending on the button does not activate the target, while a touch beginning on the button and lifted at (3,3) does. In the look test I will press, drag off, check that `clickedSprite` is still shown while held, then release and expect `baseSprite`. In the slider test I will drag to (3,0), expect 1, release, move to (-1,0), and expect the percentage to stay at 1.